Two problems in the main menu. Pressing R while typing in a text field, such as a room or player name, triggers a lobby refresh and interrupts the user. Also, when a join fails because the room is closed, the player is told the game is full. The R shortcut should only refresh when no text field has focus, and a closed room should get its own accurate message.

In `Update`, `Input.GetKeyDown(KeyCode.R)` calls `Refresh()` with no check on where keyboard input is going. So typing an "r" into any `InputField` also refreshes the lobby. I can check whether any `InputField` has `isFocused` before refreshing. `FindObjectsOfType<InputField>()` only runs when R is actually pressed, so a scene search at that point is cheap. It needs `System.Linq` for `Any`, which I still have to confirm is imported. Escape keeps its current behaviour. A test should check that R refreshes with nothing focused and does nothing while a field is focused.

In the join-failure handler, code 32765 calls `ShowGameFull()`, but its comment says "game is closed", which is wrong. 32765 means the game is full, and closed rooms probably come back as 32764. I'll relabel 32765 and add a branch for 32764 that calls a new `ShowClosedGame()`. That method, and whatever panel or text it shows, still has to be written elsewhere, probably modelled on `ShowGameFull`.